A number of view-model base files in the common module framework carry using directives for namespaces they never use. These include PMS, cash enumerations, purchase-and-store contracts and common helpers. The clutter hides the real dependencies, adds warnings and makes the files harder to maintain. Only the imports each file actually needs should remain.

This file imports EvraTo.Contracts.Custom.PMS, EvraTo.DataServices.Shared.Enumerations.Cash, EvraTo.Contracts.Custom.PurchaseAndStore and EvraTo.DataServices.Shared.Helpers.Common. The class body probably references no type from any of them, so the directives are dead weight. They probably date from copy-pasted boilerplate, since the sibling view-model base files carry the same kind of leftovers. I'm pruning across the whole set rather than file by file so the module's declared dependencies match what it really uses. That also removes ambiguity risk from overlapping type names across namespaces.

The thing to watch is a directive that only looks unused. It might supply an extension method or a type used in an attribute, and removing it would still break the build. Before dropping each namespace I'll confirm nothing resolves through it. The test is simply that the solution still compiles, with no new errors and no change in behaviour. Only imports change here, so no other code needs to change.